The level editor has several faults. Choosing a save slot with Left Shift and F1 to F10 has no effect: Z always overwrites the level that is currently open. Tile column 0 and row 0 are never drawn. Rebuilding the map's physics bodies leaves the old, disposed bodies in the map's list. The mouse wheel can push the palette offset past its limits while the palette is hidden, and the highlight for the chosen tile is wrong once the palette has scrolled. Saving to the chosen slot should work, and loading a level should make that level the default slot.

In the map's draw routine, the start values tu and tu2 are already clamped to 0. But the loops run with `i > tu` and `j > tu2`, and the on-screen check requires `i > 0 && j > 0`. So the first column and row can never be drawn. Making both the loop bounds and the check inclusive (`>=`) fixes this, and the `Data.Width`/`Data.Height` upper checks stay as they are. In the body rebuild, every Body in MapBody is disposed, but the list is never emptied. The new bodies probably get appended behind the dead ones, which are then disposed a second time on the next rebuild. Clearing the list right after the dispose loop fixes that.

Save builds both file names ("Levels\\" + World + "-" + Level + ".um" and the ".umdat" file) from the current Level, so the editor's SaveSlot is ignored. I'll give Save a level parameter instead of changing Level itself. Changing Level would also change which level is considered loaded, and only the save target should move. The editor then calls Save(SaveSlot). For that, and so that Load can reset the slot to the level it opens, SaveSlot becomes public static on the editor. Otherwise a slot picked for an earlier level would carry over and overwrite the wrong file. The test that calls Save() directly needs to pass its level number.

In the editor, the palette offset is clamped to 43 only while the palette is drawn, so hidden scrolling drifts. I'll guard the wheel handlers so the offset stays between 0 and 43. The highlight compares TileKey with TileChoice even though the palette is shifted by PaletteOffset * 3, so the comparison has to include that shift. Tests should check two things: that Shift+F2 followed by Z writes the open map to 1-2, and that 45 wheel clicks with the palette hidden leave PaletteOffset at 43.